Patching a user can still change subordinates when the operation path points inside the collection, such as appending at "/subordinates/-". Patching an id that does not exist should return null, as Get does, rather than fail. Both cases need test coverage.

Today the user service's OnPatching removes only operations whose path equals "/subordinates", ignoring case. An add to "/subordinates/-" has a different path, so it survives and gets applied. The filter should also drop any path that starts with "/subordinates/". I keep the exact-match check and add the prefix check with the trailing slash. Matching on the bare prefix "/subordinates" would also catch unrelated properties that merely share that start. In the base Patch, FindById(...).FirstOrDefaultAsync() yields null for an unknown id, and ApplyTo then runs on null. Returning null before OnPatching keeps it consistent with Get, and the doc comment should say so.

The existing patch test should add a "/subordinates/-" add alongside the replace. It should still find exactly one stored subordinate, and patching id 999 should return null. In the same spirit, ChangePassword now returns an IdentityResult instead of discarding it, with a failure for an unknown user. Its tests should assert the failed results.